The app only learns whether the box's revision (maintenance) is running or not. It does not learn whether a round is paused, finished or absent, so revision views cannot react when the box changes among those states. The event poll should pass on the box's full revision state, and consumers should be told when it changes.

Today the event poll turns isNewEventAndPresentCheck.revisionState.revisionState into one bool: IsRevsionInBoxActiv is true only when the value equals RevisionState_e.Activ. Every other value gets folded into false, so a paused round, a finished round and no round at all look the same. The api side is getting a BoxRevisionState property. It holds the raw int (documented as 0 paused, 1 running, 2 finished, 254 none). On a change it sets m_loadRevisionHistory and calls RevisionStateChanged on the consumers. So the poll only has to assign the raw value alongside the existing flag. I keep the bool because IsRevision and other callers still read it.

The read happens before the null and jsonValid checks, as the existing comment says. That works because JsonAPIRequestData creates isNewEventAndPresentCheck in its constructor. I still need to check that EventAndPresentResponse does the same for revisionState. Otherwise a reply without that section would throw here. The backing field starts at -1, so the first poll always counts as a change. A test should check that repeating the same state does not notify consumers again, and that moving from 0 to 2 notifies once while the bool stays false.